The project's result-handling library is being moved to a newer release that renames its factory and chaining methods, so code using the old names no longer builds. This command, which attaches a downloaded file and then unlocks and refreshes the document, must work on the new release. Its outcomes, failure messages and order of checks should stay exactly as they are today.

Today the command first checks `_authenticator.IsUserAuthenticated()` and returns a typed failure, "You are not currently authenticated!", before any network call. It then returns "Failed to get file information" when `fileInformation` is null. It starts `downloadResult` as a success and re-downloads only when the local copy differs, passing on `downloadResult.Error` if that fails. After attaching, it returns the unlock's or the refresh's `FailureReason` if either did not succeed. Otherwise it returns an untyped success. All of this is built with `Result.Fail` and `Result.Ok`, which the newer release names `Result.Failure` and `Result.Success`. The fix here is a straight rename with no change to control flow, messages or the `UnauthenticatedResult` type argument. I could keep the old names alive through a local wrapper, but that would hide the library's vocabulary and only postpone the move, so I rename at each call site.

The same rename goes through the download, API and cache services. The chaining helpers change too. `OnFailure` becomes `TapError` and `OnBoth` becomes `Finally`. For `OnSuccess` I have to choose `Bind` or `Map` case by case, depending on whether the lambda returns a `Result`. That choice probably needs a careful look in each place. Tests should pin down the unauthenticated message, the null file-information failure, the way unlock and refresh failure reasons come through, and a plain success at the end.